FileLoader no longer builds against the current versions of the types it relies on: the downloader, the asset and bundle caches, cache handles and BundleInfo. It still reads members by names those types probably no longer offer, so the whole project fails to compile and nothing can be loaded. The loader needs to use the members these types now provide, with the same behaviour as before. Its own public surface, such as isDownloading, must keep its meaning. Bundle loading, dependency tracking, handle disposal on failure and the cache-clearing diagnostics should all work exactly as they do now.

FileLoader reaches into several helper types, and it uses old names for members of each. The isDownloading property defers to m_downloader.isDownloading. The clearCache diagnostics log m_cached_assets.count and m_retain_assets.count. The memory-pressure path walks m_bundle_cache.cacheObjects. Every place that takes a Cache<Bundle>.Handle reads handle.value to get the Bundle and its AssetBundle. The bundle-loading path reads binfo.numDependencies to decide whether to wait for dependencies and when the last one has arrived. The cause is probably a rename in those helper types. The caller here was never brought along, so these reads no longer resolve.

My fix is to point each use at the member the type now offers. The downloader's busy state is isBusy. Handle contents are handle.instance. The enumerable cache contents are cache_objs. The dependency count is dependencies_Length. The object totals for the asset caches are TotalObjects. The bundle cache's count stays as it is, since those log lines keep using m_bundle_cache.count.

I could add alias properties under the old names in the helper types. That would let FileLoader go untouched, but it would keep two names for one thing, and other callers are already moving to the new names. Title now reads file_loader.catalog and file_loader.sourceURL, and the story and skill-filter code have made similar switches. So I'm updating the callers and not adding shims. Those FileLoader accessors are probably renamed elsewhere in this file. I still need to look at the parts of the class I'm not touching here, so that catalog and sourceURL really exist under those names.

I have to check what each new name means, not only that it compiles. isBusy might cover more than active downloads, for example queued or verifying work. If so, FileLoader.isDownloading would start returning true in cases it didn't before. I need to read the downloader to confirm the two agree, or else accept the wider meaning on purpose. TotalObjects may count something other than the old count. That only affects warning logs, but the before and after numbers around clean() should still be comparable.

dependencies_Length matters most. The bundle-loading path branches on it being zero. The dependency callback fires onLoadAllDependencies only when request.dependencies.Count equals it exactly. If it counted anything other than the entries that each report once, requests would hang or fire early. The failure paths must stay as they are. A handle whose instance is null is still disposed, and its callbacks are invoked with null and then cleared. The dependency handles are still attached to handle.instance.dependencies, so they live as long as the bundle does.

For tests, the project should first compile. Then I'd load a bundle with no dependencies and one with several, and check that onLoadAllDependencies runs exactly once in each case. I'd make a bundle load fail and check that the callbacks receive null and the handle is disposed. I'd load an asset through the synchronous path and check that the temporary handle is released. I'd also check that isDownloading is true during a download and false once idle, and that clearCache logs sensible totals before and after cleaning.